Several view controllers in the login, account-creation and interstitial-ad flows copy `this` into a local variable (`self`, `_gartenologinController`, and similar) and then call their own private helpers through that alias. The alias adds no meaning and makes these handlers harder to read and maintain. The wanted outcome is that these handlers call their own methods directly, with behaviour unchanged.

In `InterstitialAdView`, `start`, `interstitialExpiredOnShow` and `interstitialClosing` each bind `this` to a local `self` and call `self.continueToMenu()`. The same pattern appears in `LoginSelection` (`offlineSignIn`, `dispose`), `GartenologinController` and `GartenoCreateAccountController`, where a local copy of `this` is used only to call `removeListeners`, `removeErrorPopupListeners` or `removeSocialServiceHandlers`. Nothing reassigns these locals or captures them in a closure. Calling the method through the alias is therefore the same as calling it directly on the instance. The fix is to drop the locals and make plain calls.

I'm not going further, for example by merging the duplicated "FailedNotReady" branches in `start`. That would change the shape of the code beyond readability. In `LoginSelection`, the temporary holding `garteNoService.onPostLogin` is also only an alias, so I inline it. The comment explaining why dispose skips account handlers stays.

Edge cases to keep intact: call order matters. In `interstitialExpiredOnShow`, `_expired` is set before `continueToMenu`. In `onLoginSuccess`, `removeListeners` still runs last. No new tests are needed. Existing coverage, if any, should pin that each branch of `start` still logs its event and continues to the menu.